Several forms shut themselves from their OK, Cancel or Exit buttons by disposing directly instead of closing. That skips the normal closing sequence, so any FormClosing or FormClosed handling, such as unsaved-edit checks and cleanup, never runs. Button-driven exits should close the same way as the title bar.

In frmCommunicationsSettings, the handler that closes the serial and Ethernet connections and clears lblLaserSelected ends with Me.Dispose(). Calling Dispose on a visible form tears it down without going through FormClosing or FormClosed. The FormClosed handler already calls Me.Dispose(), and its comment assumes OK disposes the form on its own. So the buttons and the title bar take different paths. The same pattern appears in cloneLaserUserSettings, frmSafeModeRecovery, frmFibreViewSettings and frmProcessCycleWizard. The wizard sets eCurrentWizardState to SaveComplete before leaving so that its FormClosing check lets the close through. That only matters if leaving actually raises FormClosing.

The fix is to replace Dispose with Close in these handlers. I keep the single Dispose in FormClosed and update its comment to say it covers every way out. Routing the disposal through FormClosed also avoids a double dispose. Other forms probably use the same idiom and still need a look. A test should check two things: FormClosing and FormClosed fire when a button closes the form, and the wizard does not ask its unsaved-edits question a second time.